The exercise recorder list on the main form is wired to routines and record fields that the rest of the form does not provide under those names. Adding a row, pasting rows and renumbering all call a grid redraw by the wrong name. The renumbering pass reads and writes row fields that do not match the recorder's row structure. The Delete, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+I shortcuts point at handlers that do not exist. The form should build again, and each of these actions should reach the recorder table's real redraw and row-editing routines, so that editing the exercise list works end to end.

The recorder list code here calls a set of names that the rest of the form no longer answers to. AddListRow and the paste path both append a row, then select, focus and scroll to it, and then call UpdateGrid so the table picks it up. The renumbering routine copies every row of DragListView into a values array, clears the list and rebuilds it with fresh index numbers, then calls UpdateGrid. The key handler sends Delete and the Ctrl combinations to DeleteSelectedRow, CopyRow, PasteRow, CutRow and InsertRow. The project has to resolve all of these, and the form probably fails to compile because nothing by those names exists anymore.

The redraw the form now uses is UpdateRecorderTable. Other parts of MainForm are being moved onto it too, such as the axis-change path that used to call ShowTimeSpeedChart. So I point every UpdateGrid call at it. The call stays in the same place, after the row exists or after the rebuild, so the redraw still sees the final list. The doc comment on AddListRow names the redraw, so it needs the same correction or it will mislead.

The renumbering code fills its array with TimeText, ValueA, ValueB and ValueC. The element type of values is declared elsewhere, and its members are probably fld_name, fld_inten, fld_intensH and fld_intensL. I will check that declaration before relying on it. The mapping does not change. Subitem 1 is the text field, and subitems 2, 3 and 4 go through CSng and then back out through Format. The first two share one format string and the last one uses a different one, and I keep that split as it is. I could add a compatibility layer or aliases under the old names, but that would leave two vocabularies for one record. Renaming the call sites to the names that exist is the smaller and clearer fix.

The shortcuts go to RemoveExerciseRecorderRow, StoreSelectedRecorderRow, RestoreDataRecordEntry and CutExerciseRecorderRow. Ctrl+I goes to ApplyGvenExerciseTimeToSubsequentRows. That name is spelled oddly, but I use it as it stands. Its name suggests it does more than the old InsertRow did, so it still needs a look to confirm it is the intended Ctrl+I behaviour and not just the nearest match. The Select Case on e.KeyData and the surrounding Try/Catch, which logs through Logger.WriteLogEntry, stay as they are.

There are a few edge cases in the renumber path. The CSng conversions run on whatever text the subitems hold, so a blank or non-numeric cell throws into the existing catch and is logged. The catch sits after DragListView.Items.Clear, so a failure can leave the list partly rebuilt. The routine also assumes that values holds at least as many elements as there are list items, and that count matches the item count. Renaming the fields changes none of this, but it is worth keeping in mind while I am in this code.

Beyond this file, every other UpdateGrid or old-handler reference in the form has to be moved as well, or the build will still fail. A test should check four things. Adding or pasting a row leaves the new last row selected, focused and visible, and present in the redrawn table. Renumbering keeps each row's name and three intensity values, with the same formatting, under new sequential numbers. Each shortcut reaches its matching handler. And Ctrl+I behaves as the users expect.